When a meeting's agenda or minutes PDF is built with annexes, the selected documents of the agenda items are just appended one after another with nothing to introduce them. A reader cannot tell which agenda item an annex belongs to or where one annex ends and the next begins. The per-item meeting dossier PDF already puts each document under its own appendix header. The combined agenda PDF should do the same, with each annex under its appendix header. Documents that have no PDF version should still be reported by title, as they are now.

Today `AgendaPDFHelper` creates the meeting PDF with `AgendaPDFGenerator`. When `addAnnexes` is set, it flattens every selected `DocumentDTO` from all agenda items' `MeetingDossiersBucket` into one sequence. For each document it calls `DocHandler.GetPdfTransformation` with the current user's info, writes the bytes to a `TemporaryFile` in `F2GeneralServerAppSettings.TmpDir`, and adds the path to `files`. A document with no content goes into `documentsWithoutPdf`. The files are then concatenated plainly. Nothing records which agenda item a document came from, so no header can be placed in front of it.

The per-item meeting dossier code in `MeetingDossierHandler` already turns an agenda item's selected documents into PDFs with appendix headers, through `GetMeetingDossierDocumentsPdf`. I don't want to copy that logic here. I'll loop over the agenda items that have a bucket, call that method once per item, and append its files, headers and without-PDF titles. This also puts the item-by-item order and the PDF conversion in one place. The current-user plumbing and the `FileHandling` import then drop out of this class, because the handler probably resolves the user itself. That should be confirmed. The `out _` result from the handler isn't needed here, and I still need to check what it carries.

For concatenation I'll keep a `headers` list that runs parallel to `files`. It starts with `null` for the agenda PDF, which gets no header. I'll pass both lists to `GetFilesToConcatenate`, and pass `F2HtmlTemplateHandler.HeaderParameters` to `ConcatenatePDFFiles` so the header pages look the same as in the dossier PDF. The two lists have to stay the same length and in the same order. That holds only if the handler returns exactly one header per file, and I should verify this. I also need to check that the `finally` cleanup still removes the temporary files the handler now creates. Items without a bucket are skipped, as before. Items with a bucket but no selected documents should add nothing to either list.

A test should build a meeting with two agenda items, each with selected documents, and check three things. The annexes appear in item order. Each annex is preceded by its appendix header. The agenda page itself has no header. A selected document with no PDF version should still have its title in `documentsWithoutPdf` and should not add a file or a header.